Saving a payment fails when an allocated invoice row has no paid GST amount entered. That row should save with zero GST. Also, payments can be numbered from the shared counter even when the practice has invoice numbering per location turned on. The presenter should respect that setting from the start.

In the save loop, each allocated invoice row becomes a GeneralLedgerPayment. The GST branch checks IsNothing(row.Item("PaidGSTAmount")). A DataRow returns DBNull.Value for an empty cell, never Nothing, so that check is never true. An untouched cell then reaches CType(..., Decimal) and throws instead of taking the 0.0 branch. The check has to be IsDBNull. The other branch keeps converting real values as before.

The second problem is _invoiceNumberingPerLocation. It starts as False and probably only gets refreshed when something reads the InvoiceNumberingPerLocation property. Until then, numbering falls back to the shared counter regardless of the setting. I'll initialise the field from Config.GetInvoiceNumberingPerLocation when it is declared, which matches what CreditPresenter is getting. The credit path has the same IsDBNull issue, so it should get the same fix.

The payment test should allocate 110 to invoice A and leave its GST blank, and give invoice B a GST of 5. It should then assert that A's payment link records 110 paid with 0 GST, and that B's records 5.